The marketplace-type enum's numeric values for Neemo, PDV, Zé Delivery, Keeta, Loggi Food and Nota Fiscal de Serviço are out of step with the codes the platform actually uses. Neemo should be shown as "Neem O" with code 44. The others need their correct codes so stored and exchanged values map to the right marketplace.

Today MarketPlaceTipo runs Pdv = 40, Zedelivery = 41, Keeta = 42, Neemo = 43, LoggiFood = 44, NotaFiscalServico = 45. Neemo's code has to be 44, which currently belongs to LoggiFood, so I can't just change one value. I place the Neem O member right after EuFalo at 44 with the description "Neem O". I move Pdv, Zedelivery, Keeta, LoggiFood and NotaFiscalServico to 69, 70, 71, 72 and 73 so nothing collides. I rename the member to NeemO because the display name changes, and that breaks callers referencing Neemo.

The repository list in Gerencia that casts these members to byte has to switch to NeemO. Every value stays under 256, so the byte casts still hold. Any rows already persisted with the old numbers (40–45) would now decode differently, which probably needs a data check or migration. A test should pin each member's numeric value and the Description text, and confirm there are no duplicate values.